When the player is hit twice in the same frame, they can die twice, and the death handling and round results then run a second time. Two hits in one step should count as exactly one death, so that score and round rewards come out as they would for a single hit.

PlayerHitBullet is meant to use _isUnDead as a latch. The method returns early when the player is already dead, and otherwise sets _isUnDead to true right at the start. Only after that does it despawn bullets, disable the drone and finally call gameObject.SetActive(false). Disabling the object runs OnDisable, and OnDisable clears _isUnDead. So by the time PlayerHitBullet returns, the latch is already open again, and a second hit in the same frame goes through the whole death path again.

I could stop OnDisable from clearing the flag, but that reset is probably there for revive or other disable paths, and changing it would touch more behaviour. The narrower fix is to set _isUnDead after gameObject.SetActive(false), so nothing can clear it before the method ends. I will also update the summary comment to explain this ordering. The mode test should call HitPlayer twice in a row. It should then check that the score and round rewards match a single death.